The example program boots into an empty boot scene and always prints "(nothing on screen)". No screens load, so a user typing at the console has nothing to look at and nothing to press. The boot scene should bring up the screen manager and show the title screen. After each step, the print should list every screen on each layer, say whether the screen is hidden or has input, and name its buttons. Typing "press <button>" should click that button by name. With these the screen flow can be tried by hand from the console.

Right now BuildBootScene does nothing. HandleLine only understands "key <KeyCode>", and PrintScreen prints the level name and then "(nothing on screen)". To fix this, the boot scene has to set up an NGUIScreenManager the way the real scene holds it, on a GameObject that stays inactive while its fields are filled in. Those fields are the main, loading and transition layers, the default white-fade transition, and a default screen scene that points at BOOT_LEVEL. Then it calls DontDestroyOnLoad, activates the object and changes to TITLE_SCREEN. The new screens test builds the manager the same way, so the two setups agree.

The manager outlives the level, and a later load of Boot would build a second one. I guard on ScreenManager.IsInstantiate and return early in that case. The manager's DebugLog is also getting a real body that writes through Debug.Log at or above GetEditorLogLevel. If nothing is set it logs everything, which would flood the console, so the program sets the level to WARN.

For "press <name>", I find the object with GameObject.Find and click it through UICamera.Click. The name alone could end up in a disabled or input-less screen. So instead of passing that silently, the program prints "pressed X" or "X: no input" based on the return value. An unknown name returns false, the same as any other unknown line. PrintScreen walks the layer objects under the manager's transform and the screens under each layer. For each screen it marks hidden when the UICamera's Camera is disabled, and otherwise shows input or no input from AllowInputs. It lists collider names as the buttons, and keeps the old fallback text when nothing is found.

What gets printed depends on the manager being right about hidden state and input. That makes the other manager fixes matter here: a screen inserted below a HideOther screen is now hidden, a layer with input on top only gives none to lower inserts, and m_DefaultLayer is set on insert. A test should check that the first print after boot shows the title screen on the main layer with input and its buttons. It should check that pressing a real button reports "pressed", that pressing an unknown name is rejected, and that reloading Boot does not create a second manager.